The V55-to-V74 edit-flag converter, GetEditFlag, no longer matches the edit-flag enums it translates between. Its Select Case still lists the old members (ADD, DISCARD, MODIFY, NONE, DELETE, CANCEL, REPLACE), but the shared seven-member set used across the other version converters is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should map each of these V55 values to the V74 member of the same name, so that edit state carries over correctly when V55 device data is upgraded to V74.

GetEditFlag takes a V55 EEditFlag and switches on it. Each Case assigns a V74 value to a local that happens to be named EEditFlag, the same as the enum type. The Cases reference ADD, DISCARD, MODIFY, NONE, DELETE, CANCEL and REPLACE. The comment after End Select says that a value matching no Case leaves the local unassigned, so the V74 enum's zero value comes back and no error is raised. The sibling converters between V65, V74, V64, V53 and V612 are being moved to the same seven names, each with its own older set (CREATE/UPDATE/IMPORT, APPLY/FULL/SKIP, PASSWORD_UPDATE/FILE_*). So the enum definitions have probably been unified on the new seven members, and these old references either fail to build or no longer mean the right states.

The fix is to rewrite the seven Cases so that each V55 member maps to its same-named V74 member, and to return straight from each Case instead of assigning the local. Returning directly matches how the sibling converters now read, and it makes the mapping obviously one-to-one. The code could suggest shortcuts, such as casting the underlying integer across with CType or parsing by member name. I'm not taking either. A cast silently depends on both enums keeping identical numeric values, and parsing hides the mapping and turns a rename into a runtime failure instead of a build error. An explicit Select keeps every pairing visible and checked by the compiler, and it stays consistent with the other files.

I'm leaving the local and the fall-through alone, so an unmatched input still reaches whatever the function does after End Select, which the comment says yields the zero value. I'm also keeping the `EEditFlag.Modified`-style references through the local, as the old code did. It still needs a look whether the lines after End Select still return the local, and whether the V55 enum has any member beyond these seven that would now fall through quietly. If the zero value of the V74 enum coincides with one of the seven, that ambiguity is worth checking too.

Other converters that touch EEditFlag, beyond the ones already being updated, probably need the same rename, and so do any callers or serializers that spell out the old member names. A test should feed each of the seven V55 values through GetEditFlag and assert that the result is the V74 member of the same name. It should also record what an out-of-range input returns, so that any later change to that path is noticed.